The Talmedor engine manager is full of unexplained magic numbers: the "nothing ran yet" return value, the work-area and analysis-buffer sizes, the 320x240 media size, and the raw integers passed to the native engine for media format, tag type, make variation and parameter ids. The forms that drive it repeat the same kind of literals, such as the debug log name, form names, QCIF size and music duration limits. Readers must guess what each value means, and any change has to be hunted down in several places. Each value should get a single named, shared definition, with no change in behaviour.

Today every public entry point in the manager (TalmedorInit, TalmedorAddMediaFileUnicode, TalmedorSetStyle, TalmedorSetParam, TalmedorMake, TalmedorPlay, TalmedorClose) and the three private AnalyseAndAdd helpers start returnValue at 99. TalmedorInit allocates 3145728 bytes up to three times and passes the same literal again to the native init. The analysis buffer is sized as 81920 / 2 in two places per helper. GetMediaInfo gets 320 and 240 for images and videos, 0 as the video format and 5 as the music format. TalmedorAddMediaFileUnicode gets tag 1 for a fresh analysis and 2 for preanalyzed data, TalmedorMake gets variation 0, and TalmedorPlay sets params 3 and 2, which its summary explains as height and width.

The problem is not wrong behaviour but unreadable, duplicated numbers. Comments try to explain a few of them ("99 is the value left...", "81920 / 2 is 40960 bytes"), which shows that the names belong in the code itself. The forms share the same problem with "talmedor-debug.txt", the form-name strings, 176/144 and the 10000000 * 15 and * 300 duration bounds, so a shared Constants class in the Alreno.Classes namespace fits. Those forms then need a using for Alreno.Classes.

I split the values by where they come from. Sizes, defaults and other values chosen by the application go into Constants: DEFAULT_VALUE, SIZE_WORK_AREA, SIZE_ANALYSIS_DATA, TALMEDOR_MEDIA_WIDTH/HEIGHT, plus the QCIF, log and form-name entries the forms use. Codes defined by the native engine belong as enum members next to the P/Invoke declarations in WLibWrapper: TALMEDOR_MEDIA_FORMAT, TALMEDOR_TAG_TYPE, TALMEDOR_PARAM_VARIATION_TYPE and TALMEDOR_PARAM_TYPE. That keeps the meaning of each code beside the native signatures, so they are not loose ints in a general constants bag. The wrapper signatures keep their int or uint parameters, so each call site casts the enum, for example (uint) for the tag argument. I still need to check which of these enums already exist in WLibWrapper and add the missing members.

Exact values are the main risk. Each replacement must hold the same number it replaces: DEFAULT_VALUE 99, SIZE_WORK_AREA 3145728, SIZE_ANALYSIS_DATA 40960, width 320 and height 240, TALMEDOR_VIDEO_WMV 0, TALMEDOR_MUSIC_WAV 5, TALMEDOR_TAG_MANDATORY 1, TALMEDOR_TAG_PREANALYZED 2, TALMEDOR_PARAM_VARIATION_SHUFFLED 0, TALMEDOR_PARAM_FRAME_HEIGHT 3 and TALMEDOR_PARAM_FRAME_WIDTH 2. AllocMem takes SIZE_WORK_AREA as it is, while the native init needs (int)SIZE_WORK_AREA, so the constant probably has the type AllocMem expects and the cast is needed at the init call. SIZE_ANALYSIS_DATA must be an int, because it sizes the array and also seeds the ref anaSize. The numbers that are plainly counts rather than codes, such as frame count 1 in the image GetMediaInfo call, stay literal.

Comments that explain a number now explain the name instead, and the TalmedorPlay summary stops quoting the param ids 3 and 2. The music duration limits must keep their long arithmetic (15 and 300 seconds in 100-ns ticks), or the comparison in the music form could change.

A test should pin each constant and enum member to its old numeric value, because a drift in any of them silently changes what the native engine receives. I would also check that the buffer length matches the anaSize passed in, and that a fresh TalmedorInit still passes the same size to allocation and to init.